The SearchSign enum has redundant aliases. IsEqual duplicates the equality signs, and Greater duplicates GreaterThan. Every SQL builder has to list them as extra case labels. We want these duplicate members gone so that each comparison has fewer spellings and the SQLite where-clause builders stay easier to read and keep consistent.

Today the switches over where.Search in the SQLite common code send IsEqual to the same branch as EQUAL, Equality, EQ and Accurate. Greater falls through with GreaterThan to the same greater-than branch. One of those branches builds a parameterized "> @" clause with a SQLiteParameter. The other appends a literal through ToSqlLiteral. So the aliases add nothing except more labels to keep in sync across several methods and files. I plan to drop the members themselves rather than only mark them obsolete. That means every case label that names them must go too, or the build breaks. This includes the fully qualified RENNOTIA.Model.SearchSign switches in the sibling file and probably other DAL or model code that still needs a look.

The remaining labels keep each branch's behaviour unchanged. Any caller that still passes IsEqual or Greater will fail to compile and has to move to EQUAL (or one of its siblings) or GreaterThan. I still need to check whether any code persists these enum values as integers, since removing members shifts the numbering unless values are explicit. A test should pin down that EQUAL and GreaterThan still produce the same SQL and parameters in both the parameterized and the literal builders.